The North American building codes (part 226) need a deflection limit for the vertical deflection at parapet ends, and the project defaults have nowhere to hold one. Defaults already carry separate deflection settings for collars, walls, horizontal deflection, coves, wall plates and wall studs. There is none for parapet ends, so those checks have no configurable limit to read. The wanted outcome is a parapet end vertical deflection setting in the defaults, with the same three values as the others. It should start from the standard default and survive copying and cloning of the defaults like every other deflection setting.

The defaults class keeps one DeflectionConstant per kind of deflection check. Each follows a fixed pattern. There is a private field initialised with DeflectionConstant.New(), and the constructor assigns it again. A public property's setter does not keep the caller's object: it builds a fresh one with DeflectionConstant.New from AllowableLR, AllowableMaxDeflectionLimit and MinimumForRatioTest. The method that copies from another defaults object assigns it, and so does the clone method. The part 226 code needs a parapet end vertical limit, and the defaults currently have no such setting.

I'll add _parapetEndVerticalDeflectionConstant and follow that pattern exactly rather than invent a different shape. I place it next to the horizontal deflection constant everywhere so the five touch points stay easy to check against each other. One option is to reuse the wall or horizontal constant for parapet ends. That would tie two independent code limits together, so a dedicated setting is cleaner.

Copy and clone hand over the object reference, as they do for the existing constants. So whether sharing is a problem depends on whether DeflectionConstant is ever changed in place. That still needs a look, but the new setting behaves no worse than its siblings. A null passed to the setter would throw, as the neighbouring properties would. Saved defaults that lack the value probably need to fall back to the New() default. Whatever saves, loads or shows these defaults probably has to learn the new property too, and I need to check that code. In the same piece of work, the part 226 code also needs new entries in other shared enums: Uneven in the display properties, and T_KerfMember, P_KerfMember and Chord in the member types.

A test should show that a fresh defaults object has the default parapet end constant. Setting the property should store a different instance that carries the same three values. The copy-from method and the clone should both carry the value across, and a value changed on the clone afterwards should not show up on the original.